Queries on the radial solid field miss some tracks whose angle ranges are stored with negative angles, meaning below 0. Those solids do not appear at a given angle even though they cover it, so lookups report gaps that aren't real. Every track covering the queried angle should be found, whichever way its range is stored.

In the bin loop, each candidate track gets asked for its floor and roof at normalizedTheta. If that fails, it is asked again at normalizedTheta + Math.Tau, which catches tracks whose stored range runs past 2π. Nothing covers the opposite wrap. A track stored with a range starting below 0, for example from −0.3 to 0.2, is never asked at normalizedTheta − Math.Tau. A query at an angle just under 2π therefore misses it, even though the bin indexing probably places the track there.

I'll add a third lookup at normalizedTheta − Math.Tau. It joins the existing short-circuit chain, so the first interval that matches wins, and I'll extend the comment to mention it. I prefer this to renormalizing track storage, because storage is probably shared with other code I'd need to audit. A track that hits several wrapped angles still contributes one interval.

Tests should cover a track starting below 0 queried near 2π, a track running past 2π queried near 0, and a track that stays inside 0 to 2π, to check it is unaffected.